In SuaresJudgementManager, the boolean that decides whether the judge's turning animation steps forward through the poses or back toward 0 has a misspelled and vague name, `_stebState`. Anyone reading or tuning the turn logic has to work out from context what "true" means. The field should have a name that says plainly that true means stepping forward. The behaviour must stay exactly the same: the random step-back rolls, the pose stepping, and the end-of-turn handling should all act as they do today.

The field `_stebState` starts out true. In the judgement coroutine it picks whether `_judgementState` is incremented or decremented. The comment beside it already explains that true means moving forward toward pose 4 and false means moving back toward 0. In cases 1 and 2, a random roll (under 20 and under 30) can set it to false. Both arms of the if/else there assign false, so the roll can only turn a forward turn into a step back. At the ends, when `_judgementState` is 5 or 0, the flag decides between two paths. If it is false, the code calls `setRandomJudgement` and resets the flag to true and the pose objects. If it is true, the flag is flipped to false, the state is set to 3, and the coroutine restarts. The meaning is clear, but the name hides it and carries a typo.

I'm renaming the flag to `_stepForward`, because true already means "advance". That way every `if(_stepForward)` reads as what it does and needs no comment. I considered inverting it to something like `_steppingBack`, but that would mean flipping every condition and the initial value, which is needless risk for a naming fix. The redundant if/else in the roll branches is odd, but reshaping it isn't part of this. I keep it as is so behaviour stays the same, and I only rename inside it. I also update the forward/back comment to use the new name.

It's a private field, so the rename should stay within this class. Still, I'll search the project for any lingering `_stebState` string, such as in serialized data or a string-based lookup, since a field with no attribute is probably not serialized. A test only needs to confirm the turn sequence matches before and after: forward to 5, then back from 3 down to 0, with random step-backs only ever producing false.